Several local variables and one event handler in the weigh station code have cryptic names: `iDSwitch`, `dd2`, `iReady`, `D`, `eachOne` and `m_OverCapacity`. They don't say what they hold. `iReady` suggests a readiness interface but holds the weigh station hardware interface. `D` is a bin identifier. `m_OverCapacity` looks like a field, yet it handles an event. Anyone reading or debugging the receive, transfer and over-capacity paths has to work all of this out again. Rename them to say what they are. Behaviour must not change at all.

The class wires itself to the machine's hardware interface and handles receive and transfer adjustments per bin. When the hardware is an `IDoorSwitch`, it casts to that interface into `iDSwitch` and checks `IsDoorOpen()` before calling `ProcessAbsentTranses`. In a `finally` block it asks `UIController.Global` for a synchronization context, stores it in `dd2`, and posts a refresh of the active screen. When it attaches to a machine, it casts `HardwareInterface` to `WeighStationMachineInterface` into `iReady` and hooks `OverCapacity` to a method named `m_OverCapacity`. The two bin loops iterate `bins` with a variable `D`. The receive loop filters `POList` into `eachOne`.

Nothing here is broken. The problem is only readability. `dd2` carries no meaning. `iReady` points to the wrong concept. `m_` reads as a member-field prefix even though the thing is a method. A single capital `D` as a loop variable is easy to mistake for a type or constant when it is passed to `OnReceive`, `RecalcUnitWeights` and `Adjust`. I'll rename these to `doorSwitch`, `syncContext`, `iWs`, `bin` and `binItems`. The handler becomes `HardwareInterface_OverCapacity`, which follows the Source_Event pattern the class already uses for `Machine_WeightAdded`.

I'm keeping this a pure rename rather than tidying the surrounding logic too. The cast `(WeighStationMachineInterface)_machine.HardwareInterface` followed by a null check is odd, because a direct cast throws on mismatch instead of yielding null. I don't touch it, though. Changing it to `as` would alter behaviour when the interface is a different type, and that belongs in a separate change that can be reasoned about on its own. The `Where(...).Where(...).FirstOrDefault()` chain and the duplicated `RecdQuantity` checks also stay as they are.

The renamed handler needs care. `OverCapacity` is unsubscribed and then resubscribed with `-=` and `+=` on every attach, so both lines must name the same method. If only one were updated, the unsubscribe would stop matching and handlers would pile up across reattachments. Both now use `HardwareInterface_OverCapacity`. The method is private, so nothing outside the class should reference it, though a quick project-wide search for `m_OverCapacity` is still worth doing to rule out reflection or designer references. The `bin` loop variable must not shadow anything in the enclosing scope. I'll confirm the compiler accepts it in both methods, since a field or parameter named `bin` would otherwise change which value the lambdas capture.

The `D` to `bin` rename inside the LINQ lambda `o.CribBinTo.Equals(bin)` captures the same loop variable as before. Since C# 5, foreach variables are fresh per iteration, so semantics stay identical. The query is also materialised immediately by `FirstOrDefault`. In the receive path, `binItems` stays a deferred query that is enumerated right away inside the same iteration, which is exactly as before.

For tests, existing behaviour should simply hold. Receiving with a transfer request whose `CribBinTo` matches a bin and whose `TsfQuantity` is positive still calls `OnReceive(bin, true)` and adjusts when `RecalcUnitWeights` succeeds. A bin with no matching request still gets `OnReceive(bin, false)`. Reattaching the same machine twice should raise the over-capacity handler only once per event, which directly covers the paired unsubscribe and subscribe.